In the Dati Generali report, each row of the Ambiti grid shows only the first line of its two-line ambito label under Mono, so the second line is hidden. The rows should be tall enough to show the whole label, as the other reports' rows already are, so users can read it.

Today FormReportDatiGenerali fills its table adapters and calls CaricaListe without setting any row height for DataGridViewAmbiti, so the grid keeps its default one-line rows. Mono draws the line break in a label, and the cell clips everything below the first line. The fix I intend is to give the grid's RowTemplate a height of 35, set before the lists are loaded so every generated row inherits it. I expect that to match the height the other reports use, though I should still check that. I prefer that fixed height over autosizing rows because it keeps the report consistent with the other reports.

In the existing DatiGeneraliSumsEachAmbito test I assert that, for every row, the measured height of the first cell's text in its inherited font fits between 1 and the row height minus 4. That allowance covers the cell's border and padding. The test pins down that the label stays fully visible rather than pinning 35 itself.